The automated McNet import reaches a shop's share by rewriting \\<shop IP>\<share> into a folder under a root taken from OBTAZA_SHOP_SHARE_ROOT, or /tmp/obtaza-shops by default. It also refuses any host other than 127.0.0.1 or localhost. The share should instead be read by its own path, as it is on Windows. Under Mono with MONO_IOMAP=all that path is /<shop IP>/<share>. This removes a private remapping and an environment setting that the production code should not depend on.

Today ConnectToRemote strips the leading backslashes and takes the host. It returns an "Error: unknown, 53" message unless the host is 127.0.0.1 or localhost, and then checks that the folder from GetLocalPath exists. GetLocalPath joins the share path onto the root from OBTAZA_SHOP_SHARE_ROOT. The sales and cash file name builders call it too. I am dropping GetLocalPath and the host check. ConnectToRemote only tests Directory.Exists on the path as given and keeps the same "share not found" wording. The two builders return the raw \\ip\folder\file string and leave the mapping to the runtime's IOMAP instead of a second mapping of our own. Anything else that still calls GetLocalPath needs a look.

The automated-import test can no longer point an environment variable at a temp folder. It sets ComponentManager.ParameterInfo.McDVPNIPAddress to \\127.0.0.1\<unique share>, calls Update, and writes the dbf files under /127.0.0.1/<share>/McData. A GUID share name keeps runs apart. The share folder is deleted in a finally block around StartDownload, so it goes even if the download throws. The test should still check that the status is Success and that the log is written.